Closing an agenda that the user only opened and looked at still asks whether to save it. The tree writes the items' parents back unchanged, and that alone counts as a change. An untouched agenda should close without any prompt, and the planner test should check for this.

Today SaveRecord calls SaveFields and then returns early, before any prompt, when dsMain.HasChanges is false. SaveTree writes each item's parent back even when it has the same value, so the rows are marked modified and HasChanges is true. Every close therefore reaches StandardUtil.PromptSave. The existing test accepts this: it answers the prompt with No through OnShown. I would rather test whether any value actually differs from the one loaded, table by table, with M2Common.Util.HasChanges. That leaves the prompt, save and Cancel behaviour as it is for real edits. Stopping SaveTree from writing unchanged parents is another way. But any other field write-back would bring the same false prompt back, so checking values is the sturdier fix.

In the test, the sections it creates should get Sort set to their ItemNum. Otherwise the loaded agenda might be re-sorted or re-numbered on load, which would probably count as a real difference. The test should then watch for messages, close the form, close anything left open, and assert that frm.IsDisposed. That pins down that no dialog appears and the unchanged agenda closes.